The world-generation and loading code is full of redundant casts and extra parentheses. It writes `as GameObject` on `Instantiate` results, `(float)` before integers that are already divided by a float literal, and re-casts an XML node that is already available as an element. This noise makes the code harder to read and draws IDE and analyzer warnings. I want these spots, along with the same pattern in related map, pool, world and trail code, cleaned up so the code reads plainly. Behaviour, including seeded generation, must stay exactly the same.

Right now `WorldBuilder` creates each system's mini sun with `Instantiate(system.sunPrefab.miniPrefab, ...) as GameObject`. Since Unity's `Instantiate` is generic and returns the argument's type, that `as` only does something if `miniPrefab` is declared as a plain `Object`. I assume it is declared as `GameObject`, because `miniSun` is assigned from it. I should check that declaration before relying on type inference, since a looser field type would break the build. Region sizing writes `(float)constants.chunkCount / 2f`. The `2f` literal already makes that a float division, so the cast changes nothing. The seed parse is wrapped in an extra pair of parentheses. The sector load calls `sector.Load(sectorNode as XmlElement)` even though a `sectorElement` is already in scope at that call. That name is probably the same node cast earlier, and I want to confirm it before passing it instead.

I'm only removing noise here, not restructuring. I'm not changing `Instantiate` overloads or replacing `XmlNode` handling more broadly, because that would risk changing behaviour in seeded generation. The same cleanup applies elsewhere. `SolarSystem` has the twin `miniSun` instantiation. `Pool` has a cast before `GetOrAddComponent`. `World` casts faction-dictionary lookups and cloned dust materials and renderers. `StarMap` casts `ClampedParticleSystem` clones. `Trail` has a double float cast in its lerp, where keeping the cast on `i` still gives float division.

The main edge case is arithmetic. Every removed float cast must still have a float operand in the same division, or the result would silently truncate to an integer. I'll check each one individually. A test should confirm the project compiles without the casts and that generating a world from a fixed seed gives identical region bounds and system positions. It should also confirm that saving and reloading a world loads the same sectors as before.